The service still depends on the DUS.DownloaderManager library, which should be dropped. Standalone update checks must keep working once it is gone. They should be marked explicitly as automatic, non-forced requests so the presenter handles them the same way it handles other automatic checks.

This file imports DUS.DownloaderManager, and Standalone_CheckUpdates calls presenter.CheckUpdates with five arguments, ending with _isAll. As part of removing the DownloaderManager dependency across the service, this using goes away here, as in the presenter and back-office files. The presenter then refers to Main as RENVITIX.Common.Model.Main, probably to avoid ambiguity once the DUS namespaces are gone. The CheckUpdates call here also needs to pass two more values: false, and RENVITIX.Common.RequestType.AUTO. I fully qualify RequestType rather than relying on the using for RENVITIX.Common, so it can't clash with a similarly named type.

The CheckUpdates signature and the meaning of the false flag still need a look at the presenter. I read it as "not forced". Other callers of CheckUpdates probably need the same update. A build would show whether anything else in this file used DownloaderManager types. A test should check that a standalone check still archives sections and queues next-to-download sections, and that the request is recorded as AUTO.